Copying a file through this routine corrupts anything that isn't plain text. Images, archives and other binaries come out altered because the content is decoded and re-encoded on the way through. The copy should be byte-for-byte identical to the source, including for binary files.

Right now the routine opens the source with FileShare.ReadWrite, which probably exists so it can read files another process, such as a logger, still holds open. It then wraps that stream in a StreamReader, reads everything with ReadToEnd, and writes the string out with File.WriteAllText. This text round trip is the cause of the corruption. Decoding can replace invalid byte sequences, and WriteAllText picks its own encoding. So binary files get mangled, and even text files can come out with different bytes.

I'll keep the shared-read source stream so the open-file behaviour stays, open the destination with FileMode.Create and FileAccess.Write, and use stream.CopyTo. That streams raw bytes and avoids loading the whole file into a string. File.Copy would be simpler, but it may not allow the same sharing for locked sources, so I'll stay with explicit streams. FileMode.Create truncates an existing destination, which matches the overwrite that WriteAllText did. A test should copy a file holding arbitrary bytes, including invalid UTF-8 sequences, and assert the destination bytes equal the source. A second test should copy while another handle keeps the source open for writing.